When an image file such as CURVECAPACITAEMF.WMF or a "modello 3D" file is imported and a matching image already exists in the project, confirming the replacement does not work. The old image is renamed and then immediately given its original name back, so the new file never takes over. The search for an existing image can also match the image being imported. For the 3D model it looks for the wrong name. The user's confirmation should actually make the newly imported file the designated capacity-curve or 3D-perspective image, and the previous one should be set aside.

Right now, when the imported file is CURVECAPACITAEMF.WMF, the code looks in Progetto.Immagini for an entry named "CURVECAPACITA". On Yes it sets aux_img.nome to "aux" and then at once sets aux_img.nome back to "CURVECAPACITA" and assigns the title to aux_img. The net effect is nothing, and img never receives the role. The "modello3d" branch has the same fault: it renames aux_img to "prosp3D", then overwrites it with "prospettiva". It also searches for nome == "modello 3D", but that is a titolo value. The name the 3D image actually carries is "prospettiva", so the lookup probably never finds the existing image at all.

The fix is to keep the rename on aux_img and move the new name, tipo and titolo onto img. For the 3D case the lookup should match "prospettiva". In every Find I also exclude the image itself by comparing fullfilename. If img is already in Progetto.Immagini, perhaps because it is being re-processed, it would otherwise match itself and trigger a pointless prompt, and it could even be renamed to "aux". I apply the same exclusion in the "prospettiva.bmp" branch. That branch assigns img.nome unconditionally under if (true), so there only the lookup changes.

A test should import a second capacity-curve file and then a second 3D model file, each time answering Yes. Afterwards only the new image should carry nome "CURVECAPACITA" or "prospettiva", and the old one should be "aux" or "prosp3D". Re-running the import on an already registered image should not prompt.